In the loop that parses the device's SnapFormat array into photo settings, the local variable holding each entry's PhotoEncoderProperties is called siteProps. The name has nothing to do with photos or encoders, so anyone reading the parsing code has to stop and work out what it holds. Please give it a name that says what it is, a set of photo encoder properties for one stream. Nothing should change about how the entries are parsed or what ends up in PhotoProperties.

The loop walks encJson and builds one PhotoEncoderProperties per element. It sets PhotoType from the loop index, PhotoInterval from Video.FPS, PhotoQuality from Video.Quality and PhotoSize from Width and Height with videoStandard. HasSnapEnable records whether SnapEnable is present, and SnapEnable is only read when it is. Each object is then appended to photoDeviceSettings.PhotoProperties. All of that is correct. The only problem is that the local is named siteProps, which is unclear and tells a reader nothing about photos or encoder streams.

I'm renaming it to photoProperties to match the type and the list it is added to. I considered a short name like props, and considered extracting the body into a helper. A short name stays vague, and a helper is more than this request needs. A plain rename keeps the change mechanical and easy to review. The name must not collide with photoDeviceSettings.PhotoProperties. Since that one is always reached through the settings object, the local camelCase name does not shadow it.

Every use has to change together, including the self-reference in the SnapEnable line that reads HasSnapEnable back from the same object, or it won't compile. The variable is scoped to the loop body, so nothing outside it needs to change. Behaviour stays identical. Any existing parsing tests should still pass unchanged, since they check the resulting PhotoProperties list rather than local names, and no new test is needed.